The clipboard redirection for server-side file copies has two problems. When two server clipboard publications overlap, an older one can overwrite the file container of a newer one and leave a stale container in place that is never released. And when seeking or reading a local file fails during a file contents request, the server is sent an apparently successful response where it should get an error. Both should be fixed so pastes stay consistent and failures are reported properly.

Right now the file publication path assigns `currentServerFiles = fileRequest.FileRequestContainer` and calls `Init()` on it unconditionally. The check of `IsCurrentPublication(version)` happens only later, inside the main-thread callback. So if a newer publication has started by then, this stale one has already replaced the shared container, and the newer publication's file contents lookups can end up on the wrong container. I plan to swap the field with `Interlocked.Exchange`, then check `IsCurrentPublication(version)` right away. If this publication is stale, I restore the previous value with `CompareExchange`, but only when the field still holds our container, so a value a newer publication has stored meanwhile is not overwritten. Then I dispose our container and return before `Init()`. I prefer this to holding a lock around the assignment because the version check already exists and the field is read from other threads. Whatever happens to `previous` in the non-stale case is probably handled elsewhere and still needs a look.

In the file contents handler, a failed `Seek` or `Read` currently returns `SendFileContentsResponse(response)`, which can look like a valid (possibly empty) reply. It should call `SendFileContentsResponseError(fileContentsRequest.streamId)` instead. Tests should cover two overlapping publications, checking that the newer container survives and the older one is disposed, and a read failure that yields an error response for the right stream.